The Android phone fragments in cymeTia.Phone.Android.Fragments still import the old iSeller namespaces for core, binding providers, domain models, view models and converters. Those namespaces have been renamed to cyleTec, so the fragments need to reference the renamed namespaces and keep building.

The fragment imports iSeller.Core, iSeller.Core.BindingProviders, iSeller.DomainModels.Commerce, iSeller.ViewModels and iSeller.Converters. The shared code now lives under cyleTec, so those directives no longer resolve. I'm switching each one to its cyleTec counterpart with the same sub-namespace, so the types the fragment uses (view models, binding providers, converters, commerce models) come from the same places. The file also has a CoreUtility alias pointing at iSeller.Utility. Rather than repoint it at cyleTec.Utility, I'm dropping it, since it probably isn't used. I still need to confirm nothing in the file refers to CoreUtility before I delete it.

This is a project-wide rename, not a single-file fix. The other fragments get the same edit, including the namespace-scoped using inside the RecyclerView fragments. Two fragments also import a stale IntersoftProject1 namespace, and one has a Resources alias to Phone2.Android.Resources; both of those go. Nothing changes at runtime. The real check is that the Android project compiles with no leftover iSeller references.